The loop that splits the installed ODBC driver list into separate names is hard to follow, because its two position variables are called s1 and s2, and readers must work out from the comments what each one means. Please give them names that say what they hold, so the parsing is easier to review and maintain. The driver collection it returns must stay exactly the same.

The method fills pszBuf with driver names separated by '\0' and then walks the buffer. s1 marks where the current name begins and s2 marks the '\0' that ends it. Each pass adds a PaseoODBCDriver built from the slice between them, moves s1 past that terminator, and searches for the next '\0' with a count of len-1 - s2. The explaining comments already say "s2 is the end of the current name", so the meaning exists but is not carried by the identifiers. I plan to rename s1 to nameStart and s2 to nameEnd, and to update the comments that refer to them.

This is purely a rename. The loop condition, the start index and count given to Array.IndexOf, the string slicing, and the note that the end becomes -1 when no further '\0' is found all stay as they are. I am not restructuring the loop, for example by switching to a split on '\0', because that would change behaviour and make the edit much harder to check. Because the names are local, no other code should depend on them. A test that feeds a known buffer and checks the resulting driver names would confirm the output is unchanged.